The blind text generator gives more words than the number the user picks. With 10 selected, the text has more than ten words, and the random commas and periods take the place of words. The word count should match the chosen value exactly, with punctuation added on top.

Today the three-word "Lorem ipsum dolor" opening counts against the chosen value, so with 10 selected, i becomes 7. But the loop runs from 0 To i, which is eight passes, so one pass too many. On top of that, about one pass in 15 (when rnd.Next(15) returns 9) appends a period or comma instead of a word, and that pass still uses up a slot. So the real word count can be too high or too low. For values 1 to 3, where i is not reduced, the 0-based bound also gives one pass more than asked.

I start the loop at 1 so it runs exactly i times. When a pass adds punctuation, I decrement x so the pass is repeated and only real words count. VB allows changing the loop variable, and this is a smaller edit than rewriting the loop as a While with its own word counter. The loop still ends, because each pass has a 14 in 15 chance of adding a word. I also fix the comments to match. A test should split the output on spaces, ignoring trailing punctuation, and check that the word count equals the chosen value for 1, 3, 4 and 10, run many times to cover the random punctuation passes.